The mixed-system zone dialog changes the caller's zone data even when the user cancels. Adding, renaming or deleting zones and editing knob assignments all land straight on the data object that was passed in, so Cancel leaves those edits behind. Cancel should leave the caller's data exactly as it was, and OK should commit the edits. That includes OK after every zone has been deleted, where the empty result must still be committed. Without this, Cancel is misleading and users lose their earlier configuration.

Both constructors set m_originalMixedSystemZoneData and m_mixedSystemZoneData to the same mszData reference. Every edit the dialog makes goes through m_mixedSystemZoneData, so it mutates the caller's object directly, and keeping a separate "original" field does nothing. The fix is to give the dialog its own working copy in both constructors and only point the original at it when OK succeeds.

I'll write a small static copier rather than cloning field by field inline twice. It builds a new MultipleMixedSystemZoneData and calls AddZoneInformation for each zone with its name, long name, audio file name and index. It then appends that zone's m_systemGroupIndexList to the newly added entry, so the copy does not share list instances. After that it sets ZoneCount explicitly, because the add calls may not leave it equal to the source's count. Finally it clones PlatformData as an XmlDocument, so XML edits don't leak back either. PlatformData is probably always set when this dialog opens, but that is worth a check, since Clone on null would throw.

On the OK path, the branch that handles a non-zero zone count probably already commits the working copy. That still needs a look. When no zones remain, though, nothing assigns it, so I'll add an else that sets the original to the empty working data. Otherwise deleting everything and pressing OK would silently keep the old zones. Existing tests that edit through the form and then assert against `data` must now fetch m_mixedSystemZoneData from the form instead. A new test should add and rename zones, cancel, and then assert two things: form.Data is still the very object passed in, and its zone names are unchanged.